The sound fading and playback helpers in SoundMachine are harder to read than they need to be. Fade step calculations carry a cast that adds nothing, and PlaySound calls its clip parameter "music" even though it plays any clip. Tidy these without changing behaviour.

Both fade coroutines compute the per-iteration step as 1.0f divided by timer, with timer cast to float first. The numerator is already a float literal, so the division is done in floating point whether timer is an int or a float. The cast is noise, and dropping it gives the same step value. I leave the loops, start and end values, and the isPlaying check alone. This is only about reading the code.

PlaySound sets loop, clip and volume on the AudioSource before calling Play. Its second parameter is named music, but the method is a general clip player, and that name suggests a music-only path. Renaming it to clip matches the AudioSource property it feeds. PlaySound has no access modifier, so it is private and its callers live in this class. Positional calls are unaffected. I still need to check for named arguments using "music" anywhere. Existing tests of fade timing and playback state should pass unchanged.